Several geometry helpers in the Belrevo.Lib.DataObjects namespace assign a computed value to a local variable and then return that variable on the next line. This adds noise to otherwise short methods. The methods should return their results directly, and behaviour should stay exactly the same.

Three spots follow the same pattern. The intersection routine casts its x-coordinate expression to int, stores it in a local called x, and returns it. The CalcOffset overload that takes a Point builds pt3 from the two integer CalcOffset calls and returns it. The line-building method constructs a Line from pt3 and pt4 into a local called line and returns that. None of these locals is reused, logged, or otherwise needed, so each is a one-step indirection that readers have to trace for nothing.

I'm folding each expression straight into its return statement. I'm keeping the (int) cast and the exact arithmetic order in the intersection formula, including the division by (m1 - m2), so truncation and any parallel-slope behaviour stay as they are now. The evaluation order of the two CalcOffset calls inside the Point constructor doesn't change either. The method signatures stay the same, so no callers are affected. Existing tests, if any cover these helpers, should pass unchanged. That is the check that matters here.